The Format drop-downs, in the grid and in the property grid, show a checked list of formats. Checking or unchecking an item there is not handled the way checks elsewhere in this viewer are, so the format choice can go wrong or be applied inconsistently. Both drop-downs should apply the viewer's normal item-check handling.

This viewer already has DataItemDicViewer_ItemCheck, which handles check changes. Nothing connects it to the checked lists inside the Format combo editors, because DevExpress creates those lists when the popup opens. The cast of the sender to CheckedListBoxControl assumes that each editor's Popup event passes in that list as the sender. I still need to confirm that this is how the popup event is wired. I am putting the logic in a single popup handler, and the property-grid editor gets a thin handler that forwards to it, so both drop-downs behave the same way.

The popup can open many times. Each time, I unsubscribe before subscribing, so DataItemDicViewer_ItemCheck never runs more than once per check. If the sender is not a checked list, the handler just returns. The designer code still has to attach these handlers to the Popup event of both Format repository items. A test should open each drop-down twice, toggle one item, and confirm that the item-check logic runs exactly once.